Code across the project, including GlobalUI's lobby, search and battle transitions and its enemy-head show/hide logic, decides "is this the local player?" by comparing seat numbers against a literal 0. The meaning is implicit, and the check is repeated in many places. I want these comparisons to use the shared, named self-seat definition on GameModel, so the intent reads clearly and stays consistent if seat numbering ever changes.

In GlobalUI, lobbyToSearch only plays the move and scale animations when seat is 0. hideEnemyHead and restoreEnemyHead return early for seat 0. The two coroutines that return to the lobby re-enable the icon collider and show the lobby ext info only for seat 0. The literal 0 stands for "the local player's own head", but nothing says so. The same magic number appears in GameController's initHandsTile calls, in Global's hand lighting and auto-play, and inside GameModel itself. I'm pointing every one of these at GameModel.SELF_SEAT so there is one source of truth. I'm not adding a local constant in GlobalUI, because that would just create another copy.

The constant has to hold the same value as the old literal, or behaviour changes. It probably is 0, but I still need to confirm that when I touch GameModel. I'm leaving the enemy-side branches alone. The purely cosmetic tidy-ups elsewhere in the same pass don't affect GlobalUI.

Some seat checks in Global concern the local offline game rather than the model, namely judgeSendPass. Those use LocalGame.PLAYER_SEAT, and I shouldn't fold that into the model constant. A test should pin down that a self-seat GlobalUI still animates into search and regains its collider on returning to the lobby, and that enemy-seat instances still hide and restore their heads.